The EPG event callback path in the engine wrapper has misspelled and inconsistent parameter names. The duration argument is spelled "duataion" in both the delegate and the static handler. The delegate also calls its text pointer "javaText" while the handler calls it "text". A similar typo, "recStatci", sits in the multi-channel background-record page factory. These names make the interop surface harder to read and search. Corrected, consistent names are wanted, with no change in behavior.

The OnAddEpgEventHandler delegate declares its last two parameters as "duataion" and "javaText". The static OnAddEpgEvent method uses "duataion" and "text", and passes "duataion" on to Owner.OnAddEpgEvent after converting the text pointer with DirectEngineAPIConvert.MyPtrToString. Nothing is functionally wrong. The problem is readability and grep-ability: someone searching for "duration" will miss this path, and the delegate and its handler disagree on what the string pointer is called. I'll rename the parameter to "duration" in both places and call the pointer "text" in the delegate, so the handler signature matches its delegate. That leaves the types and order untouched, so the marshalled signature the native side relies on stays the same. I'm leaving the "TransponderID" casing alone; that is a separate style question and not a typo.

In C#, parameter names are part of the source contract only for named-argument callers. I should probably search for any call that writes "duataion:" or "javaText:" or "recStatci:" by name, since those would stop compiling. While I'm at it, I'll fix the matching "recStatci" typo in the abstract IMultiChannelCreator_CreateBackgroundRecordPage and in the ServiceMultiChannelManager override, keeping base and override consistent. There is no runtime behavior to test. A clean build is the main check, plus confirming that EPG events still arrive with the same duration and text values.